Connecting to an ECU that the phone has never paired with does not work well today. The link goes straight to connecting to the chosen device over Bluetooth, with no pairing step first. Users should be able to pick an unpaired ECU and have the app pair it and then connect, without first pairing it by hand in Android settings.

Right now the background link started by Execute runs on its own thread. RunLink sets the status to CONNECTING and tries the RFCOMM serial-port connection to deviceToConnect straight away. Nothing checks the device's bond state first, so a device the phone has not paired simply goes into that attempt unpaired. I want pairing to happen before the connection, at the point where RunLink is handed the device. That keeps it in the path where a new deviceToConnect is picked up while the loop is running, and keeps it out of the settings UI.

To keep this file focused on the link and the framing, I'll make BTComHandlerTask partial and put the pairing code in a second part. That part holds PairFirst and a receiver that follows discovery and bond events. The receiver is registered in Execute, before the thread starts, so it is in place before the first RunLink. It probably also needs unregistering when the task is cancelled, which I still need to check. The file header should mention the pairing step. Tests should cover connecting to an unpaired device through "Save and connect", and show that a device that is already paired still connects the same way.